With the double-line tool the band width can only be set by typing it into the width window before drawing. Once the first point of a line is placed, the user has to leave the map to correct the width. Users want to nudge the width from the keyboard with the arrow keys while drawing on the map. The width window should show the new value at once, and the polygon that gets cut must use that adjusted width. The existing screen-level test should cover this the way a user would actually do it, not only the typed-width path.

The screen test for DrawLin2RegTool already drives the real window. It types 10 into the width window, clicks a start point and an end point on an east-west line across parcels 1, 2 and 4, right-clicks to finish, and unticks parcel 4 in the cover window. It then checks the static DrawLin2RegTool.m_dWidth against 10. The cut area must lie between 2900 and 3100, which is about 10 m by 300 m with some pixel slack. Nothing in it touches the keyboard during drawing, so the arrow-key adjustment has no test.

I want to press →, →, ↑ after the first click and before the second. Starting from 10, the width window should then read 12.1. I will assert on the text of txtWidth, captured after the cover window is answered, rather than on m_dWidth. The visible text is what the user relies on. Checking it confirms the value reached the window, not just an internal field that could drift from what is displayed. The area bound has to move to match 12.1 m over roughly 300 m. I'll allow 3500 to 3760, which keeps a similar slack on both sides. The cover-window rows stay "4:True", "2:True", "1:True", because the line geometry does not change. The checks that the other parcels keep their areas stay as they are.

The difficult part is delivering the keys faithfully. Arrow keys are dialog keys. In a real message loop the control gets PreProcessControlMessage first, and there they may move focus instead of reaching WndProc. If the test simply sent WM_KEYDOWN straight to the control, it could pass while the real application swallows the keys. The helper therefore builds the key-down and key-up messages and runs them through PreProcessControlMessage. It sends each message to the control only when pre-processing reports it was not processed, and then pumps events. That forces the map control to claim the arrow keys properly, probably by marking them as input keys.

The text check has an edge: "12.1" depends on how the width is formatted after a chain of additions. Accumulated floating-point steps must not render as something like 12.100000000000001, so the formatting needs a look. The test also pins down two more points. The key presses mid-line must not add vertices or break the line. The later click and right-click must still finish it.